The warehouse quantity methods do not pass the expected delivery date to the stored procedures correctly. In each of them, the value of dataPresuntaConsegna is sent under the same name as the availability date, so the procedure never gets it as its own argument. Also, the method that should return the quantity ordered from production runs the subcontractor-order procedure and reads the subcontractor quantity instead. Availability and order figures are therefore wrong or unreliable. Each method should send both dates under their own names, and the production method should return production-ordered quantities.

Five quantity methods build their parameter lists the same way. Each adds @Reparto and @CategoriaValorizzazione as empty strings, then @DataDisponibile with dataCalcolo. It then adds a second entry, also named @DataDisponibile, that carries dataPresuntaConsegna. After that come @ConsideraDateValidita, read from GetParametriAziendaMagazzino on every call, and @TipoDocumento. The duplicate name is the bug. Depending on how the parameter collection or the data layer treats repeated names, the call either fails, lets one date silently overwrite the other, or drops one. In every case the procedure's expected-delivery-date argument never gets the intended value.

The fix is to name the second entry @DataPresuntaConsegna in all five places. I will not just delete the duplicate. The methods clearly take dataPresuntaConsegna for a reason, and the procedures probably declare a matching parameter. I still need to confirm the exact parameter name in each stored procedure, since a mismatch would only move the failure. I am also not pulling the shared parameter-building into a helper now. The blocks are nearly identical and a helper is tempting, but that refactor is separate from getting the values right, and keeping each method self-contained makes the change easy to review.

The method near the end has a second, separate defect. Its query text selects OrdinatoProduzione, so it is meant to compute quantity ordered from production. Yet it runs MAGQtaOrdinatoTerzista and reads the QtaOrdinatoTerzista column from the first row, so it returns the subcontractor figure. This looks like a copy of the subcontractor method whose procedure and column names were never updated. I will point it at MAGQtaOrdinatoProduzione and read QtaOrdinatoProduzione. I have to check that this procedure exists and that its result column really has that name. Otherwise GetField would fail or the method would quietly return wrong data. It is also worth checking how the StringBuilder query relates to the procedure call. I am not changing that part.

Some behaviour stays the same. When the procedure returns no rows, the method still returns 0, so "nothing found" and "zero ordered" still look identical to callers, as the existing comment says. The validity-date switch is still read fresh on each call. @TipoDocumento is still passed as the enum's integer value. Callers that relied on the old production figure, which was really the subcontractor one, will see different numbers. That is the intended correction, but reports or checks built around the old values may need a look.

Edge cases to think about: callers that pass the same date for both dataCalcolo and dataPresuntaConsegna saw no visible difference before, so the bug may have gone unnoticed there. If dataPresuntaConsegna can be a default or minimum date, the procedure's handling of that value now actually matters, because it finally arrives under its own name. I should check how the procedures treat such a value.

A test should pin down three things. First, each of the five methods sends @DataDisponibile and @DataPresuntaConsegna as distinct parameters carrying dataCalcolo and dataPresuntaConsegna respectively. Second, with different dates and data whose result depends on the delivery date, the returned quantity reflects the delivery date. Third, the production method calls MAGQtaOrdinatoProduzione and returns QtaOrdinatoProduzione. With fixture data where production and subcontractor orders differ, it should return the production amount and 0 when there are no rows.